A forward tree search in the trace viewer fails once the machine, process and thread rows are expanded. Starting from the top row, the search hits those non-entry rows and errors out instead of skipping them. It should step past them and find matching trace entries, such as "viewprog".

In the find loop, when l_findCriteria.TreeSearch is set, the code hard-casts l_treeNodeIndex to TraceEntryInfo and then checks the result for null so it can continue to the next row. A hard cast yields null only when the value itself is null. It throws when the row is something else, such as a MachineInfo, ProcessInfo or ThreadInfo row in the expanded tree. So the null check catches only null rows, and any search that starts at or crosses a structural row fails. Switching to an `as` cast makes the existing null check do its job, and the loop simply moves on. That is smaller and clearer than adding explicit type checks for each row kind, and it also covers any other row types the tree may hold.

The test should load the Ctb trace and expand the first machine with all its processes and threads, so the search has to pass those rows. It then searches forward from row 0 for "viewprog" and asserts that the search returns FindResult.Found within the wait. I should still check whether the backward search path has a similar hard cast.